The ZUS declaration panel's rules are spread over many places: ribbon click handlers per form, the special-conditions checkbox, the two special-conditions date pickers, the voluntary and mandatory insurance checkboxes, and the command can-execute checks. Several of them repeat the same generate-button test, and some contradict each other. Ticking voluntary health insurance, for example, enables the sickness date picker rather than its own. The panel should have one consistent place that decides which fields show, which are enabled and when generation is allowed. That way, switching between reports never leaves stale or wrong state behind.

Right now each ribbon form handler does the same setup. OnZUSRSAClicked, OnZUSZPAClicked, OnZUSZWUAClicked, OnZUSZWPAClicked, OnZUSZUAClicked and OnZUSDRAClicked each call ResetRibbonToggliZusowskich and ResetPaneluZusowskiego, set lbxZUSSelectRaport.SelectedIndex, and then switch on a batch of controls. Setting that index raises lbxZUSSelectRaport_SelectionChanged. That handler already hides and disables every report-specific control and then turns on what the chosen report needs. So the panel state is decided twice, by two pieces of code that can drift apart. They already differ on the generate button. ZWUA and ZWPA explicitly disable it, DRA enables it, and RSA and ZPA leave it untouched.

The special-conditions logic has the same problem. chbZUSPracaWSzczegolnychWarunkach_Checked, dtpZUSPracaWSzWOd_SelectedDateChanged and dtpZUSPracaWSzWDo_SelectedDateChanged each carry their own copy of one nested check. That check needs the end date, a registration type in lbxZUSZgloszenie, a six-character occupation code from KodFromZrodlo, the start date, and a three-character work code. The date handlers also rewrite the other picker when start is after end. They push the start to the day before the end, or the end to the day after the start, and rely on the re-raised event to recompute the button. The comparison on nullable dates is false when either date is null, so those cases fall straight through to the check.

The insurance checkboxes are inconsistent. chbZUSUSDobrowolneZdrowotne_Checked enables dtpZUSDobrowolneChorobowe and the branch fields, but its unchecked twin disables only the sickness picker. That picker is not its own. The voluntary master checkbox toggles all the child checkboxes and pickers, and the accident handlers toggle only their own picker. On top of that, OnCanExecute3 validates the whole form again, block by block, and later blocks can overwrite earlier results. OnCanExecute also polls readDataFromPipe on every re-query after the first load, which is a side effect hidden in a can-execute handler.

I take these handlers out instead of patching each copy. Fixing them one by one keeps several sources of truth, and the next edit would split them again. The selection-changed handler already resets everything before its switch, and every ribbon handler routes through it by setting the index. So it is the natural single owner of visibility and enabled state, and I keep only the narrower handlers that still add something. The handlers that stay include OnZUSRZAClicked, the list-index-0 handler, the mandatory health checked handler and the voluntary sickness unchecked handler. TIZUSRaporty_Loaded, OnCanExecuteDeleteWorker, OnCanExecute and OnCanExecute3 go too, and I tighten the reset comment on the selection-changed handler.

The risk is dangling references. Every removed method may be named in XAML event attributes or command bindings, and those need a look, or the build fails. The work OnZUSZUAClicked did has to be covered wherever the panel state now lives, probably the switch in lbxZUSSelectRaport_SelectionChanged, which I still need to check. That handler set default dates for the special-conditions range and the voluntary and health pickers. The delete-worker rule also has to end up somewhere: an active driver whose ID is not 0, and never in demo mode. So does the pipe polling, if the import still depends on it, and so does whatever enabled btnPlikDoZUS.

Tests should select each report index and check which controls are visible and enabled, and the generate button state, for every report. They should also switch from one report to another and confirm nothing from the first carries over. For the special-conditions block, they should cover a null start or end date, a start after the end, and codes of the wrong length. The project should also be built to confirm that no markup still references a removed handler.